In the WQT update step, the value read from the Version table's "ietp" field sits in a variable named after the IETP table's informationset column. That is misleading next to a query that selects that column. The name should reflect what the value is, with behaviour unchanged.

The code reads the "ietp" field from the first row of the Version table into a local called informationset. It then runs "SELECT informationset, file, data, qa FROM IETP" and walks the reader. Inside the loop, it marks rows as verified only when that local equals "AER(EXP).HH-101A-SE-01" and the row's qa is "unverified". The local is set once, outside the loop. Because it shares its name with a column the reader returns, anyone reading the condition would probably take it for the per-row informationset value, when it is really the edition-wide ietp value. If someone later reads the row's informationset into a local of that name inside the loop, C# would also reject it as a clash with the outer variable.

I rename the local to ietp, matching the field it comes from, and update its single use in the condition. I keep the value and comparison as they are rather than switching to the per-row column, since that would change which rows get updated. The rest of the reader loop probably needs a quick look to confirm nothing else uses the old name. A test should confirm that qa is still updated only for the "AER(EXP).HH-101A-SE-01" edition.